When listing remote files fails, the SSH connection is left open, because the exception skips the disconnect. The upload dialog opened from the refresh button is also never disposed. Connections and dialog resources should be released every time, whether or not listing succeeds.

Right now Fill creates an SshBll, connects, calls GetFiles on _baseFolder, and only then calls DisConnect. If GetFiles throws, control jumps straight to the catch, so DisConnect never runs and the session stays open. The existing comment even says so. I'll wrap GetFiles in a try/finally so DisConnect always runs, and the outer catch still handles the exception as it does now. I'm keeping Connect outside the inner try on purpose: if Connect itself fails, there is probably nothing to disconnect. Calling DisConnect on a half-open session might throw on its own, though I still need to check that.

ButtonRefresh_Click also creates a frmUpload and shows it modally without disposing it. A modal form isn't disposed when it closes, so I'll declare it with a using declaration. That disposes it after ShowDialog returns and Fill has run. A test should make GetFiles throw and check that DisConnect is still called and the error still reaches the catch.